Each repaint of the splash screen reads the background image from resources again and never releases it. Every paint leaks a bitmap and its GDI handle. The splash form should release the image once it has drawn it, so repeated repaints don't pile up native resources.

OnPaint in SplashForm currently reads Welvivo.Properties.Resources.SplashScreen192 into a local Bitmap. It sets HighQualityBicubic interpolation and stretches the bitmap over the whole client rectangle. Nothing ever disposes it. Generated resource properties like this one probably build a fresh Bitmap from the resource stream on every access. If so, each paint creates a new GDI+ object that lives until the finalizer gets to it. Splash screens repaint on resize, overlap and invalidation, so handles can build up.

The smallest fix is a using block around the bitmap in OnPaint. It is disposed right after DrawImage, and drawing stays exactly the same. I could cache the bitmap in a field and dispose it in Dispose(bool) instead, which avoids reloading on every paint. But that adds lifetime state, and I would first need to check whether Dispose already handles other resources. I'll leave a comment saying why the local is disposed. A test could repaint the form many times and check that the process GDI handle count does not keep rising.